Reopening a combined client instruction slip for editing shows wrong data in three places. An update of a slip with no inter-depository lines loses the instruction mode and comes back with today's issue and execution dates. When several on-market lines share a payment mode, they show the wrong buyers and do not each keep their own. The freeze check can report an account as not frozen just because one column is empty, even when the back office has frozen it. Editing a slip should show exactly what was saved, and the freeze status should be right.

The loader runs getOnMarket, getOffMarket and getInterDepository in that order. Each overwrites _instructionid, executiondate and issuedate from its own first row. getInterDepository runs last. When it finds no rows, its else branch sets both dates to DateTime.Today and _instructionid to 0, whatever the action. So a slip with only on-market lines, loaded with CACTION "U", loses the mode and dates the on-market loader had just set. That is the first fault. I'll narrow that branch so it runs only when CACTION is not "U". On an update the values from the last part that had rows survive. The reset is still safe to skip because getAllSerialDetail refuses an update with no rows in any part, so some earlier loader has always set them. Other actions keep the old behaviour. I also need to fix the comment near the loader calls: it still says the copied dates come from the inter-depository part or are today, and its line reference is out of date.

The second fault is in the on-market projection. Each line's modbuyersdetailsOn is built by FillBuyer from dt.Select on NMODEOFPAYMENT. Every row with the same payment mode is passed in, so two lines that share a mode with different buyers both get buyer details drawn from the same matching set, not their own. The row being projected already holds that line's buyer columns. I could add more keys to the Select filter, but that only guesses at uniqueness. Passing the current row alone, as a one-element array, is simpler and exact. FillBuyer's signature stays the same.

The third fault is the freeze status. Freeze, Reason, BOFreeze and BOReason are all tested against dtStatus.Rows[0][0], the first column of the row. If that one column is DBNull, all four become empty. A back-office freeze set in Cbackofficefreeze is then ignored, and the account is treated as not frozen. I'll test each value against its own column: Cfreezeaccount, Cfreezereason, Cbackofficefreeze and Cbackofficefreezereason. The existing rule below still applies: a freeze on either side is enough, and the depository reason is preferred. It now sees the real values.

Edge cases. An update of an off-market-only slip now keeps the off-market header, which I believe is right for the same reason. A slip with inter-depository rows still takes its values from getInterDepository, because that loader runs last and overwrites the others. Any non-update load with no inter-depository rows still gets today's dates and mode 0. I should check that no caller relies on that reset during an update. For the freeze change, a row with only the first column null now yields the other flags as stored.

The test should save an on-market-only slip with a non-default INSTRUCTIONMODEID, a set issue date and a later execution date. It should have two on-market lines with the same NMODEOFPAYMENT but different CBUYERSNAMES. It then reloads the slip through getAllSerialDetail with CACTION "U" and asserts that the mode and both dates come back unchanged, and that the on-market list yields each buyer name in order. The existing inter-depository quantity-refusal test should keep passing after this. A freeze test with a null first column and a back-office freeze set would be worth adding if the test database allows it.